Logger setup in LicenseActivationWindow, and across the codebase, calls the logger-factory method under an unclear, unreadable name rather than its real name, GetLogger. That makes logger creation hard to read and search for. Every static logger field should obtain its logger through GetLogger.

LicenseActivationWindow builds its static Logger by calling a method with an unclear name, `_x_____x_xxxxx__xxx_xx`, on the `__xxxx__xxx__xx____xxx_` factory, passing the result of an Unscramble call. The same pattern shows up in many classes: FileHelper's static constructor, RelaunchDialog, the login window code and others. Some of them go through other factory types like LogManager and use other unclear method names. The factory's logger method is GetLogger, and that is the name callers should use. I want each call site to use it, with the factory type and the argument left as they are.

This is a rename only at the call sites, not a change in behaviour. I keep each Unscramble/Decode/DecodeString/DecodeText call and its string arguments exactly as they are, including the empty-string cases. I also leave the target types alone, even where they differ between files. Before doing this I still need to check that every factory type in use really exposes GetLogger with a single string parameter. Otherwise the build fails. A successful compile of all affected files is the main test. A small check that a logger is created under the expected name would also help.